The scenario scripts that drive the gadget menu print the menu ring in more than one place, and each place builds the same readable listing inline. Each item is its gadget id, tagged "(locked)" or "(equipped)" where it applies. The output should stay exactly as it reads today, but the listing should be written once, so the Alicia and Mika scenarios cannot drift apart in how they report the ring.

Right now the Alicia scenario prints "Gadget menu " with the view state and pause flag, and then a string.Join over the items. Each item becomes its gadgetId, plus " (locked)" when isLocked and " (equipped)" when isEquipped. The Mika scenario, in the other partial of Program, repeats that same lambda after "Gadget menu of Mika: ". Both are copies of one formatting rule. If one gets a new tag or a different order and the other does not, the logs stop being comparable.

Program is a static partial class, and it already holds small helpers such as Slots and DragToSlot. So I'm adding a static Ring(GadgetMenuItem[] items) next to them, where both partials can call it without any extra wiring. It takes the array that GetComponentsInChildren returns, and it keeps the ", " separator and the order of the suffixes exactly, locked before equipped. An item that is both keeps both tags, and an empty ring still gives an empty string. Both call sites switch to it. The check is that the printed lines for both scenarios stay byte-for-byte the same as before, including the locked ArmorSlam entry in Mika's ring.